The management info collection records a VM's Automatic Start Delay wrongly whenever the delay is a minute or longer. For example, 2 minutes 30 seconds is saved as "30 Seconds". Whether data is collected per domain, per host or per VM, the whole delay should be stored in seconds so the reports show the real delay.

In the management collection code, "Automatic Start Delay" is built from nAutomaticStartDelay.Seconds followed by " Seconds". Seconds on a TimeSpan is only the 0–59 part, so 150 seconds becomes "30 Seconds" and a delay of exactly 120 becomes "0 Seconds". The same expression appears in three places, one per collection path. All three need the same fix, or the stored value will depend on which level was collected. I use TotalSeconds wrapped in CLng. That keeps the existing "<n> Seconds" format, so whatever reads the column probably needs no change. TotalSeconds is a Double, and a bare ToString could print fractions. CLng gives a whole number, though it rounds rather than truncates, which matters only for sub-second delays.

The test should run Management collection at the D, H and V levels against the HV02 fixture, expect "Done", and assert that EXCH01, whose delay is 2:30, is stored as "150 Seconds". That value exposes the minutes being dropped on every path.